This restore-state override no longer fits the rest of the codebase. The undo-action state names it assigns and the visibility it declares both differ from what the surrounding code now uses, so the file no longer builds. Undo and redo restores must keep flagging their progress correctly to event handlers.

Today RestoreState is declared internal override. Before any begin event fires, it sets ActionState to eUndoActionState.UndoActive for an undo and RedoActive otherwise, so handlers of OnUndoActionBegin can tell that a restore is underway. The base declaration is probably public now, and the state enum probably names its in-progress members Undoing and Redoing. C# requires an override to keep the base method's access, so widening this one to public is the only option. Keeping it internal would mean narrowing the base again, which other callers likely rely on. The same naming cleanup seems to run through the codebase (WindowState.Minimised becoming Minimized, for example).

The logic stays as it is. Undo maps to the undoing state, and every other restore type maps to redoing. The state is still set before the begin events. Any other code that compares ActionState against the old names needs a look too, since it would stop compiling or, worse, drift silently. A test should check that inside an OnUndoActionBegin handler ActionState reads Undoing, and that during a redo the begin handler sees Redoing.